If writing a record in Manager's Commit throws, the object stays in a committing state with its dirty flag cleared, so every later Commit returns at once and the change is never saved. A failed commit should leave the record retryable, so a later call writes it again.

Right now Commit clears NeedsCommit and sets Committing to true before it touches the data. It then normalises Message: null becomes empty, and anything over 200 characters is cut to 200. After that it calls Update, or for a new record it calls Insert and stores the id in Property.LabelMessageId. Committing is reset only at the very end, on the success path. So when Update or Insert throws, Committing stays true and the early guard returns on every later call. NeedsCommit has also been cleared, so even resetting Committing by hand would not trigger a write for an existing record.

I plan to wrap the body after the flag setup in a try block. A catch sets NeedsCommit back to true and rethrows, so callers still see the error. A finally clears Committing on both paths. I keep the early clearing of NeedsCommit, so an edit made from an event raised by the Message setter before the write still marks the record dirty. When the insert fails, IsNewRecord stays true, which already makes the next call retry the insert. Tests should make Update and Insert throw once and check three things: the exception still reaches the caller, a second Commit performs the write, and after success both flags are clear.